The test harness can answer modal windows only from inside the Batch > Process helper, and the one thing a test may do mid-run is click Batch > Cancel. That makes the About box and the Find and Select window's confirmation prompts untestable. Tests need to answer any modal window on the UI thread, read its message, and inspect or act on the window before it is answered. Tests also need to do arbitrary work while a run is going on. Finally, closing the main form between tests should also drop the Find and Select form, so no state leaks from one test to the next.

Today Process in the Harness module starts its own Windows.Forms.Timer at a 50 ms interval. On each tick it walks Application.OpenForms. Any form that is Modal, has DialogResult still None, and finds an answer waiting in the queue gets its message recorded, read from the private msgbox_text field if there is one and from the form's Text otherwise. The form then gets the next queued answer as its DialogResult. That logic sits in a lambda closed over locals, so nothing outside Process can reuse it. The only mid-run hook is the thenCancel flag, which clicks CancelToolStripMenuItem.

I want window tests for the About box and selection tests for FindAndSelect, and both need the same answering machinery without starting a batch run. So I am moving it into a small disposable class, ModalAnswers. It owns the timer, the queue and the Messages list. It starts the timer in its constructor and disposes the timer in Dispose. A Using block then scopes the answering cleanly, and Process becomes a thin wrapper around it. I considered a second helper for non-Process cases, but that would duplicate the tick logic. A class with a lifetime fits the "answer whatever comes up while this runs" idea better.

Tests also need to look at the window before it is answered. For example, the About test reads AboutBox.Version.Text. So the class raises an Opening event with the window, after recording the message and before setting the answer. There is one wrinkle. If a handler closes the window itself, for instance by clicking the About box's OK button, then under Mono and Xvfb the Close does not end the modal loop. So I still dequeue an answer, but I set DialogResult only if the window is still Visible. That answer stands in for the close, and it keeps the queue order stable whether or not the handler acted. I will note this Mono behaviour in the class summary so nobody "simplifies" the Visible check away.

In Process I replace thenCancel with an optional whileRunning Action. It runs right after ProcessToolStripMenuItem.PerformClick, before the message loop can deliver the run's end. The existing cancel test becomes a lambda that clicks CancelToolStripMenuItem, and other tests can do other things mid-run. The RunWorkerCompleted handler removal and the Return of windows.Messages move inside the Using block. That way the messages are read before the timer is disposed, and the list is returned after the wait loop. The wait itself stays the same: DoEvents and a 10 ms sleep until Process is enabled again, the run ends, or 60 seconds pass.

CloseMainForm currently clears only MyProject.Forms.MainForm. The new selection tests open FindAndSelect through the Filter menu and reach it via MyProject.Forms.FindAndSelect. If it survives, the next test gets a stale finder, with old text in its boxes and possibly a reference to a disposed main form. So I set FindAndSelect to Nothing first, then MainForm.

The tests should pin down several things. The About box shows the version and is answered once per opener. Find records the "clear current selection" prompt and honours Yes, No and Cancel by what ends up ticked. The cancel-during-run test still ends with OperationAborted and the remaining rows. I should also check that a test whose handler closes the window itself does not hang waiting on a modal loop.